When I create a new article, save it, then correct a field such as the designation and save again, the correction is lost. The second save should update the article in place and keep the corrected value. Editing straight after creation is common and must persist.

In the article control, a successful insert already switches the context to Ctx.Alterando. It replaces m_ArtRecord with a fresh ArtRec copied from art.Record so that later saves go through Actualizar. The binding source m_dv is never repointed, though. Its DataSource probably still refers to the old record object. The user's later edits then land on that stale object, while the update writes m_ArtRecord, which still holds the values from the insert. My fix is to set m_dv.DataSource to the new m_ArtRecord right after creating it and before LoadContext. That way the fields and the record being saved are the same object again. Updating the old object in place instead of replacing it would ignore the code's choice to start editing from what the database returned.

The test should create article Z999 with a designation and VAT rate, then save. It should then change the designation and save a second time. Finally it should assert that the "O artigo foi atualizado." message appears and that reading Z999 back by IX_CodArt gives "Artigo corrigido". Other controls with the same insert-then-edit pattern probably need a look too.